When the player finishes the tooth-stone cleaning goal or the small cleaning-step goal, any further cleaning events keep meeting the goal check. The game then advances phase and progress state again and again instead of once. Each goal should move the game on exactly once.

Today each successful action bumps a counter: _toothStoneCleaned in one branch and _cleaningProcedure++ in the other. The goal test uses >= against STONES_GOAL or SMALL_STEP_GOAL. Once a counter reaches its goal, every later event that still reaches this code passes the test again. For stones, that calls SetNextGamePhase and _progress.SetNextState a second time. For small steps, it re-runs PlayerProgressUpdated(true) and whatever follows. Extra input during the transition can therefore skip phases. I will switch both checks to equality, so only the event that lands exactly on the goal triggers the transition. A one-shot flag or resetting the counter would also work, but both add state, and equality is the smallest change.

The catch is that equality depends on the counters rising by exactly one from below the goal. _cleaningProcedure clearly does. _toothStoneCleaned probably does, but I need to check, along with any resets on phase change. If either counter could jump past its goal, the transition would never fire. A test should send goal-plus-one events and assert that the phase advance happens exactly once.